When SetValue targets a registry key that does not exist, it writes nothing and returns False, even when CreateIfNotExist is True. Callers expect that flag to create the missing key and store the value. With ForceCurrentUser on, the key should be created under the current user.

Right now SetValue opens the subkey for writing. A missing key does not throw: OpenSubKey simply returns Nothing. The Catch branch, which is the only place that reacts to failures, never runs in that case. The method falls through to the write block, sees objKey is Nothing, and returns False. CreateIfNotExist is therefore never consulted for the plain missing-key case, which the existing comment admits. The fix belongs in the Try block right after the open. If objKey is Nothing and CreateIfNotExist is set, I call CreateKey and, on success, call SetValue again with CreateIfNotExist False. Passing False means a failed second attempt cannot loop forever. The hive has to match where the write would go, so I pass HKEY_CURRENT_USER when ForceCurrentUser is set and Key otherwise. I should check that CreateKey honours the hive it is given.

The comments in the Catch and write blocks need rewording so they no longer claim a missing key is ignored. A test should pin down several things. With False, the call returns False and the key does not exist afterward. With True, the call succeeds and the value reads back. With ForceCurrentUser on and a machine hive requested, the key appears under the current user and not under the local machine.